GetToolCopy in QilCalibrateTool repeats, field by field, what CopyFrom already copies, so the two copy paths can drift apart. Copying should live in one place. The test comparing saved parameter files of a copy and of a CopyFrom target should stay tidy and keep checking that both match the source.

Right now GetToolCopy creates a new QilCalibrateTool, calls QIL_CalibrateToolCopy and QIL_CalibrateToolGetParam, and then assigns every managed field by hand: center, spacing, scale, pixel center, image size, point distances, the user-set point list, and a cloned m_ptGridBuf. CopyFrom already exists and the test exercises it, so I can make GetToolCopy just build a fresh tool and call tool.CopyFrom(this). Any field added later then only needs handling once. I still need to check that CopyFrom covers the native tool copy and grid buffer cloning the same way, including the null m_ptGridBuf case.

The test already fills `into` with CopyFrom and takes `copy` with GetToolCopy, then for each one saves to copy.ini and compares the text with src.ini. Since src is never changed inside the loop, I can save src.ini once before the loop. That keeps the checks identical and pins down that both copy paths write exactly the same parameters as the source.